Recording an observation on a service inspection relies on the observation and severity searches. Today those searches cannot narrow their results. The observation search should offer only the observations of the inspection's type. The severity search should offer only the severities of the chosen observation. Without this, users can pick an observation or severity that belongs to another type, and the record is then refused or ends up wrong.

The searches reach the stored rows through property paths. The observation search probably filters on "InspectionType.InspectionType" and matches on an observation code. The severity search goes through an observation definition to reach the observation's key and type. Today ServiceInspectionTypeObservation has only InspTypeKey, ID and plain fields, and ServiceInspectionTypeObSeverity has only ObservationKey, ID and plain fields, so none of these paths resolve. I will add non-stored properties that give the searches those names, rather than rewriting the search definitions. Those definitions are probably shared across asset kinds. On the observation I add InspectionType, a small key object wrapping InspTypeKey, and ObservationCode, which returns ID. On the severity I add ObservationDefinitionKey, which loads the owning observation by ObservationKey.

The severity must return the observation of its own kind, for example the TR one for a TR severity. So I build it through ComponentFactory, taking the class's full name, removing the "ObSeverity" suffix and adding "Observation". That depends on every kind following the naming convention, which I still need to check. A key that finds nothing yields an unloaded observation, not an error. Each access also reads storage once per row. A test should confirm that the Annual type's observation search offers DEAD and LEAN but not CRACK, and that the severity search for DEAD offers LOW and HIGH but not MILD.